Reusing one FlashCard across calls breaks. Suppose GetAllParadigms, GetParsing or GetVocabWords runs first. Later calls to GetVerbParadigms or GetInfinitiveParsing on the same instance then fail, because the shared database context they pick up has already been disposed. Callers are told to create a fresh FlashCard each time. A single instance should serve any sequence of calls.

Right now the using-block getters (GetVocabWords, GetAllParadigms, GetParsing) assign the shared data field and dispose it when the block ends. The field still points at that dead GreekVocab afterwards. GetVerbParadigms, GetInfinitiveParsing and GetInfinitiveParadigm only create a context when data is null, so they go on to query a disposed one. A DataContext exposes no public "disposed" flag. I'll add an IsDisposed property on GreekVocab, set in an overridden Dispose(bool), and let the lazy getters rebuild when data is null or IsDisposed. Nulling the field after each using block could also work, but every exit path would have to remember it. The lazy getters also leave undisposed contexts behind, so the using-block getters should dispose any existing context before replacing it.

The Example program's comment about needing a new FlashCard becomes untrue, so I'll remove it. The tests should reuse one instance. One calls GetAllParadigms(null, null, null, false) and then GetVerbParadigms, expecting indices 5 and 7. The other calls GetParsing(null, null, null) and then GetInfinitiveParsing, expecting λῦσαι.